Some local variables in the game's startup code use the "F" prefix, which this class otherwise uses for fields such as FMenuScreen and FMenuLoaded. A reader can mistake the temporary background screen and logo screen for object state, or mix them up with real fields. The names should follow the local-variable convention so scope is clear at a glance, and behaviour must not change at all.

Two methods use F-prefixed locals. In the menu setup, FBackgroundScreen is built with a version string from the executing assembly's major and minor numbers, has ShowVersion set, and is passed to ScreenManager.AddScreen, all on neighbouring lines with the real fields FMenuScreen and FMenuLoaded. In AddLogoScreen, FLogoScreen is created, added, and given an OnScreenExit delegate that calls FMenuScreen.StartAnim(). There a local and a field with the same prefix sit in one statement, which hides the fact that the delegate reaches into the field rather than into the local. I rename both locals with an "L" prefix, LBackgroundScreen and LLogoScreen. Turning them into fields would also end the naming clash, but nothing outside these methods needs them, so that would only widen their lifetime for no gain.

This is a rename and nothing more. Every use sits inside its own method, and the delegate captures FMenuScreen, not the renamed local. I should still check that no field named FBackgroundScreen or FLogoScreen exists that the old local was hiding, and that nothing else depends on these names. Other files get the same kind of tidy-up, where vague locals like value or index get descriptive names. No new test is needed beyond a build and a quick run: the background still shows the version, and leaving the logo screen still starts the menu animation.